The grid screens in the Sal module register their numeric columns with several different cell-expression modes: Direct on this screen, and elsewhere an upper-case NONE, Persen and ZeroValue. The mix is inconsistent and hard to follow. Columns that only need their bound values displayed should say so plainly. All of these registrations should use the single no-expression setting instead. On this screen, every listed column (N1 to N26, except N9, N10, N15 and N16) should stay registered under its existing key, so the multi-row headers still line up. The aim is one clear, uniform way of saying "no derived values" across the screens.

Right now this screen builds `listCellCompute` with 22 entries, each a `CellExpCommon` for one column key with `eExpression.Direct`. The keys run from N1 to N26, skipping N9, N10, N15 and N16, and the comment says they must match the header keys in GetMultiHeaders1. The list is then handed over together with the data source. After that, the multi-row headers are applied to the columns that already exist.

The need comes from the expression enum, not from this screen. Other screens in the same namespace register columns with `NONE`, `Persen` or `ZeroValue`, and all of them are moving to a single `None` member. I take this to mean the enum is being reduced to one plain "no expression" value, with the old upper-case spelling gone. If `Direct` stops existing, this file no longer compiles, so it has to move as well. I still need to check the enum definition and the grid code that switches on it. I want to confirm what `Direct` actually did compared with no expression at all. My guess is that it passed the bound value through unchanged, in which case the display should not differ. I should not assume that without looking.

I am keeping the list and its 22 registrations and changing only the expression on each. The other obvious choice is to drop the list, or pass an empty one, since no expression is computed any more. I am not doing that. The comment ties each column key to a header key, and the grid may rely on the registered columns when it sets up headers or formatting. Removing the entries would risk the multi-row header mapping for a change that is meant to be mechanical. Swapping the member keeps the keys, their order and the four skipped columns exactly as they are.

One oddity I am leaving alone: the keys n2 through n6 are lower case, while the rest are upper case. Whether the grid matches keys case-insensitively is worth a quick check. This change does not touch the keys, though, so it neither fixes nor worsens anything there. The omission of N9, N10, N15 and N16 stays as well, and the comment continues to describe it correctly. The ordinal comments at 1, 5, 10, 15 and 20 remain accurate, because no entry is added or removed.

Beyond this file, every other use of the retired members needs the same treatment. That includes the screens using `Persen` on NDAY, NTARGET, NH7QTY, NH5QTY and NBUDGET, the one using `ZeroValue` on N01 onward, and the one using `NONE`. Any switch or lookup over the enum in the grid control also needs a look, so that no branch refers to a member that no longer exists. The screens that used `Persen` and `ZeroValue` may show visibly different values once those members are gone. That deserves its own check, separate from this screen.

A test should bind this screen's grid and confirm four things. The same set of columns appears. Each registered key still receives its multi-row header from GetMultiHeaders1. The four skipped columns are still left out. The cell values match the bound data, with nothing derived added. A full build should also pin down that no reference to `Direct`, `NONE`, `Persen` or `ZeroValue` remains anywhere in the module.